The AM-PM "download reference waveform" attribute does not yet download anything to the device when it is switched on. When the flag is set and the configured file exists, the reference waveform in that file should be loaded and sent to the device, along with the idle-duration and signal-type settings. If the file is missing, the device should keep its current reference. The factory that builds this attribute also has parameter names that do not say what its arguments are, which makes wiring it up error-prone.

The factory CreateAMPMDownloadWaveformAttribute wraps the dictionary it receives in a DefaultSelectorStringBuilder and passes every argument straight to the AMPMDownloadWaveformAttribute constructor. Its parameter names do not match what the arguments are. The dictionary is called selectorString, but it is a map of instrument types that the builder turns into a selector. The two booleans are named configureToRFmx and resultOnlyUsage, but they are the hidden and read-only settings. label, tag, grouping and value are really the name, attribute id, folder and reset default. The linked attributes also carry an "Attribute" suffix, and idleDurationPresentAttribute obscures that it means "use waveform idle durations". I am renaming these to match what they mean, and probably what the constructor calls them. I keep the argument order so the factory's behaviour does not change.

The real gap is in the attribute itself. I am overriding Configure to run the base configuration first and then check the flag and the file. If the flag is off, or File.Exists fails on the file path, it returns and downloads nothing, so the device keeps its previous reference. Otherwise it reads the file and calls the configure delegate. The arguments are the selector from the SelectorStringBuilder, the waveform, and the idle-duration and signal-type values converted to int with the invariant culture. The file format stays simple. The first line is the sample rate in samples per second, and each following non-blank line is one "real,imaginary" sample. Parsing uses the invariant culture, and the waveform's dt is set to 1 divided by the sample rate. The signal type values follow the new AMPMSignalType enum.

Tests should cover four cases. With the flag off, the delegate is never called. With a missing path, it is not called either. A valid file should produce samples in file order with the right timing and correct integer arguments. Blank lines should be ignored.